The desktop entry point repeats values that are defined elsewhere: the Linux window class string and the 12×1024 link length limit. If either changes in one place, window matching on Linux or link-length checks can quietly drift apart. Its `--url` parsing also reuses the name `link` for an index, which is confusing because `link` means the link text elsewhere. Behaviour should stay exactly the same.

Today `Main` finds "--url" with `Array.IndexOf` and stores the position in a local called `link`. If the value is missing, `LinkArgument` becomes an empty string. `link` is also the name of the link text in the hand-off method, so I'll rename the index to `urlIndex` and keep the logic as it is, including the empty-string case for a trailing "--url". On Linux, `X11PlatformOptions.WmClass` is hard-coded to "Calrizo.Wallet". That class probably has to match what the Linux desktop registration declares, so I'll take it from the shared registration value, `LinuxRegistration.WindowClass`, and not keep a second copy of the literal. Other windows are being moved off literals in the same way, such as the macOS bundle folder, the OpenRouter source id and the Llama endpoint and page.

The hand-off cuts any link longer than 12 * 1024 down to the limit plus one character, so the receiving side still sees it as too long and rejects it. That only holds if the cut-off and the engine's own limit are the same number, so I'll use `Engine.WalletEngine.MaxLinkChars` for both the comparison and the slice. I still need to check that this constant equals 12,288, because the comment quotes 12,288 and 12,289 and would go stale otherwise. A test should pin three cases: a link of exactly the limit is sent unchanged, a longer one arrives at exactly limit plus one, and a trailing "--url" yields an empty `LinkArgument`.